When a channel is removed, the method returns, and may raise its event, before the database row is actually deleted. Any failure during deletion is also lost. Removal should finish the row deletion before it returns, and should let deletion errors reach the caller.

Right now RemoveChannel(Node, Row, bool) calls an async void overload. That overload awaits tpdbDevicesAll.DeleteRowAsync but is itself never awaited. So the outer method can go on, raise its event when withEvent is set, and return true while the delete is still running. The existing comment even says so. Because it is async void, an exception from DeleteRowAsync cannot be observed by the caller. It probably surfaces on the synchronization context or crashes the process instead.

Making the whole chain async would ripple into every caller of the bool-returning method, which is synchronous, so I'll keep the signatures. I'll make the helper a plain void that blocks on DeleteRowAsync through GetAwaiter().GetResult(). That also unwraps the exception rather than giving an AggregateException. The risk is a deadlock if this runs on a UI context and DeleteRowAsync resumes on that context. That still needs a look. A test should check that the row is gone before any event fires and that a failing delete throws from RemoveChannel.